Several local names in the tools are vague leftovers: the port-polling view model calls its timer `tm` and its handler `Tm_Elapsed`. Elsewhere there are `dataBuffer1`, `str`, `l` and `Args`. These names make the code hard to read. The fields and locals should be renamed to follow the project's usual naming style, and behaviour must stay exactly the same.

The view model creates a 500 ms auto-resetting Timer in its constructor and hooks Elapsed to `Tm_Elapsed`. That handler takes the `tick` scope, reads `SerialPort.GetPortNames()` and compares the result with `ports_old`. `Loaded` starts the timer and `Unloaded` stops it. The field name `tm` is opaque, and it also breaks the underscore-prefix convention for private fields. So I am renaming it to `_timer` and the handler to `Timer_Elapsed`. This is a pure rename: the interval, AutoReset, the start/stop points and the handler body all stay the same.

Because the handler is private and only subscribed in the constructor, renaming it needs only that one subscription updated. I should still check for any XAML or reflection reference to `Tm_Elapsed`, though I expect none. The same cleanup applies in the protocol and command-tool files, where `dataBuffer1`/`dataBase` become `regData`, `Args` becomes `args`, and `str`/`l` become `byteTexts`/`i`. A test only needs to confirm that the build succeeds and that the port list still refreshes while the view is loaded.